Pausing a level and resuming loses the player's sound balance. The ambience bus comes back at the SFX level instead of its own. Muting again while a fade is still running can save a partial or zero level as the player's volume, so sound stays quiet or silent afterwards. Separately, when one repair finishes, every repair-in-progress sound stops, not just the one on that entity. Pause, mute and unmute should each return both buses to their own saved volumes, and finishing a repair should silence only that repair's sound.

Today `OnEnterPanel` for `MENU_PAUSE` and `MuteSounds` both read the current SFX and ambience controller volumes into `SFXVolume` and `AmbVolume`. They then call `TransitionSound` with raw bus values. The `Transition` coroutine lerps one number and writes it to both controllers. So muting starts both buses from the SFX level. Restoring in `OnExitPanel` or `UnMuteSounds` fades both buses to `SFXVolume`, and `AmbVolume` is saved but used only in the near-zero check in `UnMuteSounds`. A player with ambience at half and SFX at full gets full ambience after a pause.

The second problem is that the save happens every time. If the mute or pause fires while the buses are part-way through a fade, or already at zero, the captured values are the faded ones. Those become the "player's" volumes, and the next unmute restores to them. I think that is how sound can stay quiet after a pause.

The fix I want is to stop passing absolute volumes through the transition. Instead I keep a single `fade` share between 0 and 1, starting at 1. `Transition` lerps `fade` and sets each bus to `fade` times its own saved volume. Pause and mute go to 0 and resume and unmute go to 1. I considered a second lerp per bus with separate start and end values, but it still leaves the question of what to capture mid-fade. With a share, the rule is simple: save the bus volumes only when `fade >= 1`, when the buses really hold the player's levels. `MuteSounds` starts from the current `fade` rather than from 1, so a mute during a fade-in continues down from where it is instead of jumping up first. Pause keeps its zero-duration jump, because a duration of 0 makes t infinite and the first step lands on the end value.

Some edge cases remain. `UnMuteSounds` still skips the fade-in when both saved volumes are below 0.01, and that check stays valid because the saved values are now never polluted by a fade. If `fade` is below 1 when pausing, the earlier saved volumes are kept, which is what I want. Whether `TransitionSound` stops a running coroutine before starting another still needs a look. If it does not, two coroutines could fight over `fade`, though the per-frame writes would still land in the 0 to 1 range.

The repair handler's `END` branch calls `StopSound` without a target, which stops the looping repair sound everywhere. `PlaySound` in the start branch already takes the entity `go`. Passing `go` to the stop call should probably work the same way, but I need to confirm that `StopSound` has an overload with a target that matches by emitter. The click sound stays untargeted as before.

A test should pin down the player-visible behaviour. Load a level and let the start screen fade in, play on, and check SFX is 1. Set ambience to 0.5, then press escape and check ambience is 0. Play on and check SFX is back at 1 and ambience at 0.5. Finally, leave from pause to the menu, load another level, and check both buses come back to 1 and 0.5. That last step exercises the save guard, since the volumes are already at zero when the later mute path runs.